In the voltage-level combo edit control, the field that holds the bound voltage regulator is named TO. The name says nothing about what the field holds, and a reader of Bind and Refresh has to trace back to understand it. Give the field a name that says it is the regulator. Behaviour stays the same. The aim is only to make the control easier to read and maintain.

The control keeps the IVoltageRegulator passed to Bind in a private field called TO. Refresh uses that field twice. It calls Read_Level to get the current reading, and it searches Supported_Levels for an item whose Value exactly equals that reading before selecting it. The comment in Bind also names TO, because it warns that Refresh reads the field and so Bind must run first. The meaning of the abbreviation is unclear. The field's real role is plain, though: it is the bound regulator. So I rename it to Regulator, which matches the parameter name and the interface. I also update the comment so it names the new field. Otherwise it would point to an identifier that no longer exists.

The field is private, so nothing outside the class can depend on it. The uses in Bind and Refresh are the ones I know of. I should still search the rest of the class, including Handle_Loaded, for any other use of TO, because a missed one would stop the build. Everything else stays as it is: the null reading that clears the selection, the exact double comparison, and the Init arguments. No new test is needed, since behaviour does not change. A clean build plus the existing bind-then-refresh behaviour is enough to check it.